Loops over the active-enemy and one-shot-animation arrays use hardcoded counts (150 and 12) that repeat the array sizes. If an array size changes, these loops stop matching it and can run past the end or miss entries. Each loop bound should follow its array's declared size.

In this file, GetIsPlayerCollidingWithEnemies walks `enemyActiveBounds` and `enemiesActive` with a literal 150. The one-shot animation update loop walks `oneShotAnimations` with a literal 12. These numbers only repeat the sizes used where the arrays are allocated. That allocation is moving to named constants, `ENEMYACTIVEAMOUNT` and `ONESHOTANIMATIONAMOUNT`, so each bound here should use the same constant. I could use `.Length` on each array instead. But the rest of the code is moving to the shared constants, and the collision loop indexes two parallel arrays with one bound, so the constant matches the convention better.

One point needs care. `enemiesActive` and `EnemyList` both hold 150 today but get separate constants. Each loop must take the constant of the array it indexes. Both loops here index active-enemy or animation arrays only. Other files have the same literals for immobiles, allies and enemy lists, and those need the same treatment. A test should change a constant and confirm that each loop reaches exactly the last slot.